The spectrum test that checks LF/HF band powers add up to the variance builds its own RR painter and PSD and wires them together by hand. It never exercises the PSD the form actually owns. The test should run against the form's own painter and PSD.

Right now Spectrum_SineInLfBand_BandsAddUpToVariance constructs an RRPainter(1000, 300, false, form), fills its list with Ecg.Rr(1200, 0.1), creates a separate PSD(500, 300, false), and calls init_ext to link them. That repeats construction arguments that probably already live in Form2. It also means the assertion covers a hand-assembled pair rather than the psd instance that display_FDomain reads. If the form's wiring drifts, the test stays green. I want the test to load the five-minute 0.1 Hz series into form.rrp.list and pull the form's private psd out with Reach.Get<PSD>(form, "psd"). Widening the field's visibility just for a test is the alternative, and I'd rather not. The rest of the test stays as it is: btn_Click through Reach, then cal_power, then the band sum.

Nearby, I'm dropping the psd.dataReady early return in display_FDomain. I'm also replacing the inline Diagnosis count query in the report path with mainForm.is_item_done, which becomes internal, so there is one definition of "analysed". The test should pin down that, with the form's real psd, a 0.1 Hz sine lands in the LF band and the band powers sum to the variance.